Several command classes use throwaway local names such as `tmp`, `template2`, `ret3` and `packages1`, which say nothing about what the variables hold. These should get descriptive names so the command code is easier to read and review. Behavior must not change.

In this command, the forced-load set handling builds a one-entry list of field-name/flag pairs holding `targetSetType.ReffieldName` with `true`. It passes that list to `GetDBRecordFieldsByUuid` to read the referenced set's id, then loads that set's summary. The list is called `tmp`, which hides that it is the list of fields being requested. I'll rename it to `fieldNameList`, matching the parameter's role. The same kind of cleanup is going into sibling commands: `template2` becomes `targetTemplate`, `ret3` becomes `savedTemplate`, a `tmp` bool becomes `isInitialized`, and `packages1` becomes `nonEmptyPackages`.

This is a pure rename. The construction, the argument order and the use of `field[0].Value` all stay as they are. I'm not touching `reffieldName`, which is assigned but apparently unused in this block, because that would go beyond a rename. No new test is needed. The existing behavior should simply still pass, and compiling is the main check that I caught every use of each name.